Game packages refer to their files the way Windows does, with "\" separators and in any letter case. On a case-sensitive file system, FileSystemGameDirectory finds "Game\Pages\Title.xaml" but not "game\pages\title.xaml". So games built on Windows can fail to load pages or other assets. Paths should resolve as they would on Windows, and a test should cover this.

Right now Combine only swaps "\" for the system separator and joins the result onto PhysicalPath. On a case-sensitive file system, a name whose case differs from the one on disk then matches nothing. I want to keep that direct join as the fast path. If the result already exists as a file or directory, or the relative path is rooted, I return it unchanged. Otherwise I walk the path one name at a time. Wherever the parent directory exists and the exact name doesn't, I look through its entries for a case-insensitive match. If none is found, I keep the name as written, so new files and directories like "Game\Saves\Slot" still get created under the names the caller gave. I split on both "\" and "/" and skip empty names.

The test builds a real tree in the temp directory. It then checks the following: FileExists through a lower-case path, GetFiles on a "\" path, and OpenFile through a mixed-case path. It also checks that CreateDirectory builds the nested path and that a missing file still reports false.